Setting SelectedDataRetentionPeriod or SelectedAgeRequirement to null in the view model throws a NullReferenceException. The same happens when either is set before its option list, DataRetentionPeriods or AgeRequirements, has been filled. Clearing a selection or resetting the form should work instead. A null selection should leave the matching text empty, and the index should be -1 whenever the option cannot be found, including when the list is not loaded yet. This matters because pickers and resets can pass null, and the view model should not crash on it.

Both setters work the same way. When the value changes, they store it, then read its Text into the matching text property and look up its position in the option list with IndexOf, and only after that raise the change for the property itself. They use the null-forgiving operator on the value and on the list. The comments and the doc summary say this is by contract: the value must be non-null and the list must already be loaded. Anything else, such as a picker clearing its selection, a form reset, or a binding that fires before the lists arrive, throws before OnPropertyChanged runs. The backing field has already changed by then, so the state is left half-updated.

The fix is to relax the contract instead of adding guards that return early. Returning early would leave stale text and a stale index showing a selection that no longer exists. With null-conditional access, a null value sets the text to string.Empty. A missing list makes the lookup fall through to -1, the same value IndexOf already gives for an option that is not in the list, so callers only need to handle one "not found" signal. When the list is loaded and the value is null, IndexOf runs with null and probably returns -1. The ! stays on the argument only to satisfy the non-nullable parameter. The comments and the SelectedAgeRequirement doc summary need updating to describe the new contract.

Tests should cover four cases for each property. Setting null gives empty text and index -1 and still raises the change. Setting a value while the list is null gives the value's text and index -1. A copy that is not in the list gives -1. A real member gives its correct position.